When branch codes are validated, an item marked for exclusion still sets the "same date" flag if its effective date already appears in the collected dates. Excluded items should not count as a repeated date. Otherwise a branch being removed can wrongly trigger duplicate-date handling.

Right now the loop sets AV178isMesmaData whenever AV181EmpSucFechaVigenciaCollection.IndexOf on the item's gxTpr_Empsucfechavigencia returns a value above zero. Because the collection is 1-based, that means the date is already present. The comment says only non-excluded items add their date to the collection. The repeat check, though, runs for every item, including ones with gxTpr_Excluir set. So an excluded row whose date matches an earlier kept row still flags a duplicate, even though the excluded row is going away.

The fix is to add "and not gxTpr_Excluir" to the same condition. I'm doing that instead of moving the check into some other exclusion branch, because this is the smallest change and it mirrors the rule already used for adding dates. I'll update the comment to match. Another program has the identical check, and it needs the same guard so the two stay consistent.

A test should pin down two cases. An excluded item that repeats a kept date leaves AV178isMesmaData false. A non-excluded repeat still sets it to true.